When every grouped transfer item for a client has a zero total, the ACH export still writes a file that contains no entry lines, so the "no ACH data" abort is never reached. Separately, when rebuilding the grouped items fails, the error pops up in a message box and is swallowed, so the calling code carries on with partial data. I want the export aborted with the existing message when nothing is non-zero, and rebuild failures passed to the caller.

In the generation routine, `hasach` is set to true just before the loop over `mARTO`, and nothing clears it afterward. The later `if (hasach == false)` check, which sets `ermsg` to the "There is no ACH data for this client" text and aborts, can therefore never fire. The comment there even says so. The loop already skips items whose `Total` is zero and writes no entry line for them. So the natural fix is to drop the early assignment and set `hasach = true` inside the `citem.Total != 0` branch. That way the flag means "at least one entry was written". I also update that comment and leave the abort branch as it is. The edge cases are an empty `mARTO` and a list of only zero totals. Both should now abort. A mix of zero and non-zero totals should still produce a file, with contiguous sequence numbers.

`RebuildTransferObjects` wraps its loop in a try/catch that shows `MsgBox` and returns normally. A caller can't tell a failure from success, and `mARTO` may be half-filled. I remove the try/catch so that exceptions from `GetCDAchaItem` propagate, and I change the doc comment to match. The callers probably need checking, to confirm they handle or surface the exception instead of crashing. Tests should cover an all-zero client (no file, `ermsg` set), a mixed client (file produced), and a throwing item (the exception reaches the caller).